The file service reports every Write as successful: even when saving fails, the reply has HasWritten set to true and the failure only shows up in the log, so clients cannot tell that their data was lost. The service also misbehaves when several gRPC calls run at once. Opening, reading, writing and closing files, and the chunked project, video and CSV downloads, share static state that parallel requests can corrupt. Write should report failure honestly, and concurrent calls should leave the shared file and download state consistent.

Today Write calls ProcessWrite and then always builds a WriteReply with HasWritten = true. ProcessWrite swallows everything. The inner try around writing _fileToWrite to the output file has its own catch that logs FileService_ErrorWrite and returns. The outer catch logs the same message and falls off the end. Nothing ever reaches the caller, so the reply cannot reflect the outcome. I'll drop the inner catch so the exception passes through the existing finally, which still closes _fileToWrite, and lands in the outer catch. That catch still logs once and then rethrows. Write wraps the call, turns any exception into HasWritten = false, and the client gets a proper answer instead of a gRPC fault. The error is logged only once, as before.

The locking is the second problem. ProcessOpenFile, ProcessRead and ProcessCloseFile each lock on the fileName string. Strings that come out of request deserialization are separate instances even when their contents match, so two requests for the same file probably don't contend at all. Even if they did, a per-name lock would be the wrong scope. What needs guarding is the static _openedFiles dictionary and the single static _fileToWrite stream, which every file name shares. A lock on "a.txt" does nothing to stop a concurrent mutation under "b.txt". Interning the name has the same flaw. So I'm introducing one static lock object for the file state and using it in all three methods. ProcessWrite had no lock at all, and it touches _fileToWrite, so it needs the same lock.

The download paths have the same issue with plain Dictionary instances. _openedFiles2 holds project downloads, _openedFiles3 video downloads and _openedFiles4 CSV reads. Entries are added in the create methods and looked up, read from and removed in the chunk and finalize handlers, all from concurrent RPCs. I considered ConcurrentDictionary. But each handler runs ContainsKey, then the indexer, then reads the MemoryStream or closes it, and those steps have to be atomic together. The stream's position is mutable state too. A lock covering the whole check-and-use block is simpler and correct. One shared lock for all three dictionaries is enough because the work inside is short in-memory copying. In the create methods I take the lock only around the Add, so building the zip or serializing the CSV stays outside it.

Some trade-offs. The file lock now serializes file I/O in ProcessOpenFile and ProcessWrite across all files. I accept that in exchange for correctness, given the shared _fileToWrite. The lock statements sit directly on the try or if without braces, which is legal C# and covers the whole following statement. CreateNewDownloadProjectId and the _downloadProjectId counter still need a look. If the increment isn't atomic, two downloads could get the same id and the Add would throw, so that may need Interlocked or the same lock.

Rethrowing from ProcessWrite only matters if Write is its only caller. Any other caller now sees exceptions it didn't see before, so I need to check the call sites. The _openedFilesGZip field is not covered here. Its usage should be checked to confirm nothing reaches it outside the file lock.

Tests should confirm that Write returns HasWritten false when the target path can't be written, and true on success. Parallel open, read and close calls on different names should leave _openedFiles consistent. Interleaved chunked downloads with distinct ids should each get their full, uncorrupted payload, and finalize should remove only its own entry.